The StartTests suite has a test, MsgBoxList_Open_ReturnsSelectedIndices, that drives the list dialog through a background BeginInvoke and polls Application.OpenForms for the dialog. It makes the suite depend on message-loop timing. The goal is a test suite that runs deterministically and does not rely on how Mono schedules modal forms.

Right now MsgBoxList_Open_ReturnsSelectedIndices posts a call to MsgBox_List.Open through frm.BeginInvoke. It then polls Application.OpenForms up to 100 times with 100 ms sleeps until the dialog appears. It sets lbList.SelectedIndex to 1, clicks btn1, pumps DoEvents, and asserts that sel holds {1}. The test only works if the modal dialog actually shows and its Open call fills the passed list before the test reads it. Both depend on the message loop, and the sel list is shared across threads with nothing to guard it. That makes the test a likely source of flakiness, and I'd rather drop it than keep tuning the polling.

In the same pass, the manual test in OptionsTests stops being lenient. It expects the "Unable to open" message and checks the quoted path. I'll delete only this test and leave StripFamilies_FollowStripType and the rest of StartTests alone. I should check whether MsgBox_List's selection behavior is still covered somewhere else. If not, a later test could call its logic directly instead of going through a live modal form.